In the databank writer's loop over the 15 Tdp entries, the lines that encode Equation and StatusCode assign to bb twice in one statement ("bb = bb = ..."). It works but reads like a typo and confuses anyone reviewing the serialization code. The statements should be cleaned up without changing the bytes written.

Inside the loop over i from 0 to 14, each Tdp entry is written to tpStream. Equation and StatusCode are each cast to UInt16, encoded with DBCoder.EncodeUInt16 and written as 2 bytes. Accuracy is encoded with EncodeFloat and written as 4 bytes. The two UInt16 lines use a chained self-assignment, "bb = bb = ...". In C# that stores the same array into bb twice, so it has no effect. It is most likely a copy slip, and the Accuracy line next to it already uses the plain form.

I'm only dropping the extra "bb =" so all three statements match. Writing straight from the encoder call would also work, but it would change the pattern the rest of the method uses, so I'm keeping the bb temporary. Field order, widths and byte content stay exactly the same, so no reader or other code needs to change. A round-trip test that writes a record and compares the stream bytes to a saved reference would confirm the serialized output hasn't moved.